When the rune level-up screen is opened with no totem given, as a jump to it does, it picks the first owned totem. If that totem is missing one of its runes, the slots show the wrong runes. A slot's level badge and red-dot notice belong to a different rune than its icon. Clicking a slot selects the wrong rune, and the screen can break when a position has no rune. Each slot should always show, select and judge the rune whose armory id is at that position. A rune the player does not own should show as level 0, not awakened.

When both arguments are null, the mediator takes the first totem in m_TotemList. It rebuilds Totem.runeList by walking the totem config's comma-separated armoryid list and adding only the ids that have an owned rune. A missing rune therefore shortens the list and shifts every later entry one place forward. The rest of the mediator still treats runeList as lined up with the icon slots. The default selection uses Totem.runeList[0], and so does UpdateCurRune. The click handler near the end uses Totem.runeList[index]. The icon setup uses runeId[ii] for the icon and name, but Totem.runeList[ii] for the "+level" text and for JudgeRuneLevelUp. So a missing first rune puts the second rune's level on the first icon, and the last visible slot can run past the end of the list.

The cause is indexing by position into a list that is built by skipping. I could stop skipping and fill the gaps while building the list in the open path. But runeList is probably shared with other code that expects only owned runes, and inserting placeholders into it could change behaviour elsewhere. So I'll leave the list alone and add a small helper on the mediator, GetSlotRune(index). It reads the armory id at that slot from GetTotemCfg(Totem.id).armoryid and finds the rune in Totem.runeList with a matching id. When none matches, it returns a new Rune_Item holding that id and nothing else. That leaves the level at its default, which I expect is 0 and reads as not awakened. All five positional reads switch to the helper, so the icon, badge, notice, default selection and click all agree on the slot's id.

Edge cases: the helper reparses the config string on each call. That is cheap enough for a handful of slots, but the icon callback now calls it twice per slot. An index past the armory list would still throw. Only slots below totemsuitnum reach the helper through the icon loop, and the click switch maps to fixed indices, so I assume the config has at least that many ids. That is worth a check. JudgeRuneLevelUp and the name display now receive a rune that is not in the owned list. I need to confirm both handle a level-0 rune with only an id set, and that the name path appends "(not awakened)" for it.

The comments in the open path and above the icon loop both describe the old positional pairing. I'll rewrite them to say that a slot finds its rune by armory id.

A test should open the screen with null, null against hero data that lacks the first rune, for example the wolf totem 15901 without its fang. It should assert that the name label reads the fang as not awakened and that the slot badges read "+0 +2 +2". It should click the second slot and expect "Claw+2", and check that the log has no exception.